Cutscene action nodes report the wrong type strings. The random bubble-text node says it is a plain bubble-text node, and the stop node says it is a goto node. The flag saying an action should not wait to finish is also lost when a node builds its progress map. Cutscenes then behave wrongly. Each node should report its own type and keep that flag.

The first method builds an ActionProgressMap and copies only isEndDay onto it, so DoNotWaitForFinish keeps its default, whatever the node was configured with. Any step meant to run without blocking probably still blocks the cutscene. The fix is to copy the flag next to isEndDay, so the node's setting reaches the progress map the runner uses. The other fields on that method stay as they are.

The Type overrides on ShowRandomBubbleTextNode and StopNode look copy-pasted. They return "showbubbletext" and "goto", which collide with other node kinds. Anything that dispatches or serialises on Type would treat a random bubble or a stop as the wrong action. I'll give them distinct strings, "randomshowbubbletext" and "stop". Cutscene data and any lookup keyed on those strings still need a check to make sure they match the new names. A test should check that each node class reports its own Type string and that DoNotWaitForFinish survives into the built progress map.